At an aspect ratio of exactly 0.59, the camera setup runs both the "Android device" and "samsung tab" branches, so it logs twice and sets the transform position pointlessly. That exact ratio should be handled by the "samsung tab" band alone, so each ratio gets a single unambiguous camera configuration.

Right now the camera script checks `Reso` against bands with independent `if` statements. The "Android device" band is `Reso <= 0.59f && Reso >= 0.55f`, and the "samsung tab" band starts at `Reso >= 0.59f`, so both include 0.59. At that exact value both blocks run. The first sets `fieldOfView` to 62 and moves the transform to (0, 0, 6.506), then the second overwrites the field of view with 51. The existing comment even documents this overlap. I want the bands to be disjoint, so I make the upper bound of the Android band exclusive (`< 0.59f`) and leave the tab band's inclusive lower bound. That keeps 0.59 in the tab band, where it already ended up for the field of view.

I could chain the blocks with `else if` instead. But that depends on the order of the blocks and hides the boundaries, and a strict bound states them directly. I also need to rewrite the comment, since it currently describes the double run. Whatever the tab block does with position still needs a look, because 0.59 no longer receives the 6.506 z position from the Android block. A test should pin 0.59 to the tab settings only, check that values just below it get 62 degrees, and check that ratios outside every band leave the scene's camera untouched.